Importing the same subscription link twice stores a second subscription instead of reusing the first, and the servers end up listed twice. Re-importing a known link should keep one subscription and one copy of each server. The status message should say the link is already registered.

Right now AddOrUpdateSubscriptionAsync builds a new SubItem with a fresh Guid on every call and inserts it, despite the "create or update" comment. A second import of the same URL therefore creates a second subscription row. SubscriptionHandler.UpdateProcess then fills servers under that new Id, which probably duplicates the server list. The fix is to look up an existing SubItem by Url through SQLiteHelper's TableAsync and only insert when none exists. After that, UpdateProcess runs against the existing Id and refreshes it rather than adding a copy. I am matching on an exact URL string, so variants such as a trailing slash still count as different links. I'm leaving that as it is.

The view model also needs to change. When nothing new is added, it currently reports that no VLESS server was found. It should first check whether the link is already among the subscriptions and, if so, report ServerAlreadyRegistered. A test should import the same link twice and then check three things: that status message, an unchanged server count, and exactly one SubItem in the table.